The UI test for the main form's player and game lists sets private fields on the form through long, repeated reflection chains, written out in full each time. There is already a short helper for reading private fields and another for calling private methods, but writing a field has no such shortcut. This makes the sorting assertions hard to scan and easy to get wrong when copying. I want setting private fields in these tests to read as briefly as reading them does, with the test behaving exactly the same as before.

The test class already has two private static helpers. One reads a non-public instance field by name through GetField with BindingFlags.Instance | BindingFlags.NonPublic. The other, Call, invokes a non-public instance method the same way. In the body of the test, though, every write to the form's state, whether players, filter, games or gameSort, spells out main.GetType().GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue(main, ...) inline. The gameSort write alone appears three times with only the enum value changing. The noise hides what each step actually sets up before the FillGames or playersView_ColumnClick call.

I'll add a SetField(target, name, value) helper next to the existing read helper, using the same binding flags so it finds exactly the fields the inline calls found now. I'll then replace each inline chain with it. I considered adding a typed or generic setter, or wrapping the form in a small accessor object. SetValue takes object anyway, though, and the existing helpers are plain object-based, so matching their shape keeps the file consistent and avoids a new abstraction for a handful of calls. I'm not touching Call or the read helper.

The behaviour has to stay identical. GetField with these flags still returns null if a field is renamed, and the helper then throws a NullReferenceException just as the inline code would. The failure mode is unchanged, so the helper adds no check of its own. Enum values such as GameSort.WRatDesc, the array of Game, and PlayersFilter.Default are passed as object as before, and SetValue handles them the same way. The order of writes relative to the Call invocations must be preserved, because FillGames reads gameSort at call time.

Nothing outside this test file needs to change. No new assertions are needed. The existing ones should keep passing unmodified and keep pinning down the behaviour. Those are the column-click sort producing "anna boris guest12", the rating descending order "2500 1500 900", and the white-name order "adam mia zoe" under both WhiteAsc and TimeAsc. If they pass after the refactor, the helper is doing exactly what the inline chains did.